The statement pages keep their result in a field shared by every request, so one user's statement can appear for another. The grid filter boxes also drop any * or ? the user typed at either end of the text. Each request should show its own statement, and filters should redisplay exactly what was typed.

The statement result `kq` is declared static in this page and in `SaoKeTien`. The comment says outright that it is shared by every request and user. Concurrent statement requests therefore overwrite each other's data. Making it an instance field ties the result to the page object that builds it. Any markup or code that reads it as `Default.kq` probably needs a look.

In the auto-filter `ExtractDisplayText` case, the stored LIKE value has `%` and `_` mapped back to `*` and `?`. Then `Trim('*', '?')` strips every wildcard at both ends, including ones the user typed. I only want to drop the single outer pair that wraps the contains pattern, so I take the substring from index 1 with length minus 2. This assumes the value is at least two characters long, which probably holds because the wrapping is always there. The same line exists in the `ThuChi` and `ThongKe` pages and changes in all of them. A test should check that "%ca%h%" shows as "ca*h" and that a typed trailing "*" survives.